When PostMultipleFiles uploads several files, the multipart body it sends is malformed. Each part's Content-Type header starts with a stray leading space. After the last file comes an ordinary boundary instead of the closing one, so the body never terminates properly. Strict servers and parsers can reject or misread such uploads. The body should be standard multipart/form-data, and a test should check the exact bytes on the wire.

Right now the form-data template in PostMultipleFiles puts a space before "Content-Type: application/octet-stream" on the second header line of each part. After writing each file's bytes, the loop always writes the same boundarybytes, including after the last file. So the stream ends on an open boundary instead of the closing "--boundary--". The existing test only posts to query.ashx and checks that a GUID comes back. That server is lenient, so neither fault shows up.

My plan is to drop the leading space from the template. Inside the loop, when i is the last index, I'll write "\r\n--" + boundary + "--\r\n" instead of boundarybytes. I'd rather pick the separator per iteration than trim and append after the loop, because the loop already writes each separator as it goes. A single file is also covered this way, since index 0 is then the last one. For the test I'll run a small HttpListener on a local port. It captures the Content-Type and the raw body, and I read the boundary out of the Content-Type. The test checks that the body ends with the file contents followed by the closing boundary and CRLF. It also checks that a part header reads filename, CRLF, Content-Type with no leading space, a blank line, then "hello" followed by an ordinary boundary, which shows the non-final parts still use the normal separator.